The video listing test only checks that a video's name appears somewhere in the videos section and, separately, that some link to its page exists. It should confirm that the heading and link belong to the same entry, and fail clearly when no link is found.

Right now the test runs Assert.Contains for "<h3>" + video[1] + "</h3>" inside the videos section. It then does a separate regex for an href to /default/Libraries/{id}.aspx?... and takes Groups[1].Value. These two checks are independent, so the title could come from one entry and the link from another and the test would still pass. Also, if the regex finds nothing, link is an empty string. The failure then shows up later, after Get is called with an empty query (link.Substring(0) on an empty string just returns ""), not as a clear assertion.

I'll fold both checks into one regex. It matches the href, then an <img> tag, optional whitespace, the <h3> with the video name, and the closing </a>. That ties the link to the thumbnail and title of the same entry. Then I'll Assert.NotEmpty(link) so a missing match fails right there. The &amp; replacement, the follow-up request and the player check stay the same. video[1] goes into the pattern unescaped, which is probably fine for the test name.